Tours that load from the web never show their maps. Today, loading a map definition from a web address always fails after a short wait, without downloading anything. A map named in a web tour should be fetched from the tour's folder URL and parsed like any other map.

At present, MapDefinition.loadFromWeb ignores its arguments, waits briefly with Task.Delay and returns false. In the other files, the tour loader now dispatches on source type and asks each scene and map to load itself from resources, a file or the web. So this stub would make every map fail for a web tour. I am following the shape already used for scenes. I store sourceFileName and resourcesBaseFolder, join the base URL and the file name with a slash, and fetch the text with an HttpClient. On a success status I hand the body to the existing loadFromXML with SourceType.web, so the parsing is shared rather than duplicated.

Some edge cases need care. The caller builds the folder URL with a trailing slash, so joining it with another slash probably gives a doubled separator. I need to check whether the server tolerates that. A non-success status yields false. Network exceptions still propagate; TourManager's web path catches exceptions, and I should confirm that this covers map loading. A test should serve a map file locally and check that it parses, and that a 404 returns false.